The SMS setup page currently writes the stored gateway password into the password box's value attribute, so the password is sent to the browser in the page's HTML every time an admin opens the page. We want the page to stop sending the stored password. The box should be empty on load, and saving the other settings with the box left blank must not wipe the stored password. Typing a new password should still replace it.

Today, when Page_Load reads the parameter rows and meets SmsParameter.AuthPassword, it calls txtAuthPassword.Attributes.Add("value", value1). It does this because a password box does not render its Text, and this way the stored value comes back on post back. So the secret ends up in the rendered markup. In btnSave_Click, each setting updates its row matched by code or inserts a new row, and blank text still clears the stored value. If I only dropped the attribute, the box would post back blank and the existing password row would be emptied on every save. So the load branch keeps its else-if but does nothing except carry a comment. The update of an existing AuthPassword row becomes conditional: when pe2.Value1 is blank, the existing row is left alone. I keep the insert path as it is, because with no row there is nothing to protect. Other settings keep the blank-clears behaviour, and the comment above the saves needs to mention this one exception.

One edge case: an admin can no longer clear the password by blanking the box. I accept that, because that box now starts blank every time. A test should insert a stored password, then open the page and assert that the rendered password box does not contain the value. Then it should post back a save with only the sender changed and assert that the password row still holds the old value while the sender row holds the new one.